The tutorial highlight component subscribes to the game-loaded event group in Start and never unsubscribes. Once the component is destroyed, for example on a scene change, the shared Entitas context still holds the handler. A later game load then calls StopHighlight on a dead object, which can throw or leak. The subscription should end when the component is destroyed.

In Start I fetch the group for GameEventsMatcher.GameLoadedEvent from Contexts.sharedInstance.gameEvents and attach an inline lambda to OnEntityAdded that calls StopHighlight. That lambda captures this, and it is never stored. Nothing can detach it, so the shared context keeps the MonoBehaviour reachable after destruction. Each new instance, probably one per scene load, adds another handler. StopHighlight probably touches tutorialInputBlocker and other serialized objects, so calling it on a destroyed component likely throws MissingReferenceException or works on stale state.

The fix is to keep both the group and the delegate in fields, subscribe with the stored delegate, and remove it in OnDestroy. I need the same delegate instance to unsubscribe, which a fresh lambda cannot give. I null-check the group in OnDestroy because Start may never have run, for example if the component is destroyed while disabled. The file needs a using Entitas directive for IGroup and GroupChanged. A test should create and destroy the component, fire a GameLoadedEvent entity, and check that no handler runs and no exception occurs.